Every report and import routine starts Excel through the hard-coded class ID of the Excel application object. This is opaque, and when Excel is not properly registered the error surfaces indirectly. Excel should be started by its registered name, "Excel.Application", the same way in every module, with the comments matching. In this report, the COM cleanup at the end must also call the intended release helper unambiguously.

Right now this routine builds a Type with System.Type.GetTypeFromCLSID from the Excel GUID and passes it to Activator.CreateInstance. The same pattern repeats across the other report modules and the CSV and resident-registration code. I want every one of these to call CreateObject("Excel.Application") instead. The ProgId says plainly what is being started and resolves through the registry to whatever Excel is installed. It also fails at the creation call itself when nothing is registered under that name. The existing comments say "class id" or "CLSID", so I'm rewording each one to say ProgId. The casts at the call sites (CType, DirectCast, or plain assignment to a typed variable) stay as they are. In this file xlsApp_typ is still assigned from the GUID but nothing uses it afterwards, so it probably deserves a look or a later cleanup.

The second problem is in the teardown. Several modules appear to define their own MRComObject, so the bare calls here are probably ambiguous to the compiler or bind to the wrong helper. I'm qualifying each call with 帳票様式第八複数公費3作成, which names the intended one. The release order stays the same: sheet, sheets, book, books, then Quit, then the application. A test should confirm that the report still opens its template and saves, and that no Excel process is left behind after Quit.